In the week race level, collected lemons fly to the top-bar target slot like any other piece. They should fly to the weeks clock and charge it instead, so the player sees the race progress. The activity test should confirm that the clock ends up charged after a won race level.

Today Element.ShowCollectAnim sends every copy of a collected piece to the top-bar slot through EffectController.ItemFlyToTargetByAnimCurve, and the call does not depend on what the target is. The week race's lemons are the level target of type Element with subtype WeeksCollection. I can detect that in ShowCollectAnim and pass a flag into the fly call. The destination and the charging then live in the effect code, which probably needs a new overload or parameter and which I still need to check. Keeping the decision at the one place that already knows the target is simpler than making the effect controller look the target up again.

For the test, after the race level is won in the weeks flow, I want to pin down that LevelWeeksProp.Current's energy bar reaches top * 3 / CommonConfig.lemonBoosterEnableCount. That is three lemons' worth of charge. Because the flights are animated, I use RunUntil with a frame budget rather than an immediate assert.